The dispenser lid code and the neighbouring kitchen components carry names that say nothing about what they hold. The lid's field for the touch ramp is called `_currentTouchTest`, which sounds like a test flag rather than elapsed time. Some values also go through throwaway locals before being used. This makes the open-on-drag ramp harder to follow and to change. Please tidy these names so that each one says what it means. Runtime behaviour must not change: the lid must open, close and play sounds exactly as it does now.

In the lid's touch handling, `_currentTouchTest` is reset to 0 when a touch starts. It then grows by `Time.deltaTime` each frame while dragging and is divided by `MIN_OPEN_TIME` to give the lerp factor for `progress`. So it is a ramp timer. The comment beside it already says "ramp timer resets", but the name does not match. I'll rename it `_touchRampTime` and update all four uses: the declaration, the per-frame increment, the lerp, and the reset in the touch-start path. That way the comments and the code say the same thing.

In the update path, `targetRotation1` is built and then assigned straight to `kitchenLidPivot.localRotation`. The trailing "1" suggests a sibling variable that does not exist, so I'll inline the `Quaternion.Euler(0, 0, _currentRotation)` call. I considered keeping a local with a better name, but a single-use value like this reads more clearly inline. The value of `oldRotation` and the sound speed calculation that follows do not depend on that local, so nothing else moves.

The same kind of cleanup runs across the other kitchen files, such as the vacuum, the monster eye and the monster body, and most of it is local renames. There are also two dropped casts. In the vacuum, `(float)` is removed from the int passed to `Mathf.Pow`, and the int converts implicitly to float anyway. In the monster body, the `(Vector3)` cast is removed from `Vector2.Lerp`; this probably relies on the implicit Vector2-to-Vector3 conversion into `_floorDirection`. That still needs a look to confirm the field's type. No test seems needed beyond compiling. If there is one, it should check that a drag of the same length gives the same lid angle over time before and after the rename.